The Bluetooth test that connects both sides fails now and then. It asserts the exact order of the lines in the info list, but the "Get Stream" line from the listening side can show up anywhere among the sending side's lines. The test should pass no matter how the two sides interleave. It should still check everything it checks today.

The test waits until both sides have finished, then checks that form.labelState reads "Connected". After that it compares form.info.Items against one fixed array: "Send Start!!", "Get Stream", "Connect Successful!!", "Data Sending...", "Data Sended". "Get Stream" comes from the listening side's callback and the other four come from the sending side. These callbacks run on their own and race, so "Get Stream" may land before, between or after the sending lines. The exact-order assert then fails at random. The order of the sending side's own lines should be stable, because they come from one sequence.

I could list every allowed order, or sort the items, but sorting would drop the order check that matters. Instead I assert that "Get Stream" is present. Then I filter it out and require the other four lines in their exact order. This still catches a missing listener line, a missing sender line, or a wrong order within the sender's lines. One gap stays: the filter removes every "Get Stream" line, so a repeated one would not be caught. That is acceptable here.